The device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives that nothing in them references: VPL, service-job, communication-object and framework-access namespaces, among others. This clutter hides the real dependencies and produces unused-using noise. Each file should import only the namespaces it actually uses, and its behaviour must not change.

This file opens with a stack of usings that look copied from a common template. They include BrinoLin.BasicDataTypes.EDD, the EDDDataTypes.Interfaces namespace, Extension.Services.ServiceJobs, the two Frameworks.Vpl namespaces, and the whole BrinoLin.Services.Framework / Services.Interfaces.Framework family. As far as I can tell, the types in this file come only from ListItem, Frameworks.DataObjects, RulesAndDependencies, EDDDataObjects.DataObjects, the framework interfaces namespace and Infrastructure.Logging, so I keep those six and drop the rest. Sibling files have the same copied block, so I trim them the same way rather than fixing only this one.

The risk in cutting usings is that an extension method or an unqualified type name quietly loses its source. That shows up as a compile error, not a change in behaviour, so a clean build of the project is the real check. I also need to watch for ambiguous names that only resolved because of a particular set of imports. The test to pin this down is simple: the project still compiles with no new warnings, and the existing device-model tests still pass unchanged.